The event provider for the `_DSolrotiaEftXEvents` COM events is internal, so code outside the assembly cannot use it to subscribe to terminal events such as LogonDone or Authorize. Also, if a client drops the provider without removing every handler, the advised sinks stay registered and the COM connection point is never released. The provider should be usable from outside the assembly. When it is collected, it should clean up the same way the last handler removal does.

The constructor casts the container to `IConnectionPointContainer` and stores it in `m_ConnectionPointContainer`. The first `add_` call looks up the connection point and advises sinks, and each `remove_` call unadvises its sink, with only the last one releasing the point. A consumer that forgets to unsubscribe leaves the COM server holding sinks that call back into a dead managed object. The `m_ConnectionPoint` reference is also never released. To fix this I'll declare the three state fields (container, connection point, `ArrayList` of sink helpers) on the provider and add a finalizer that mirrors the last-remove path. It takes the lock with `Monitor.Enter(this, ref bInitialized)` and checks that `m_ConnectionPoint` is non-null. It then unadvises each `_DSolrotiaEftXEvents_SinkHelper` by its `m_dwCookie`, calls `ReleaseComObject`, and nulls both fields. The `m_ConnectionPoint` null check also covers the case where no handler was ever added, since the sink list is tied to the point.

Inside the finalizer I swallow every exception. It runs on the finalizer thread, the server or its RCW may already be gone, and a throw there would take the process down. Exit is conditional on the lock actually being taken.

Making the class public means every delegate type used in its event signatures must be public too. So the handler delegates and the sink helper's `m_dwCookie` and delegate fields belong alongside it. I still need to check whether `Dispose` should share this cleanup path.

A test should add a handler, drop the provider, and force a collection. It should then check that `Unadvise` was called with the recorded cookie and that a provider that never subscribed finalizes without error.